Several public members of the audio manager have names that say the opposite of, or something other than, what they do. That makes callers and tests misleading. The init flag reads as "failed", yet it is true after a successful init. The method named as a restart actually fades the song out. The volume setter really changes the mixer's tempo for practice speed. The drum-part helper takes four flags with no meaning attached. I want names that describe the real behaviour, with no change in what the code does.

Right now BassAudioManager exposes isInitFailed. The tests assert it is true right after a normal init and false after ReloadBass on OutputDevice.Device3, so it plainly means "initialized". RestartPlayback only acts when isPlaying and ends playback through an end callback, OnFadeOutEnd. The fade test confirms this: the mixer volume drops from 0.7 to 0.35 over 30 frames. SetVolume(float speed) sets ChannelAttribute.Tempo on the mixer and updates pitch settings, and GameManager.ApplyPracticeSpeed calls it with speedOffset. GetFxIdForPart takes flagA to flagD, and the branches only make sense as tom, cymbal, kick and snare.

I'm choosing plain renames over rewriting or inverting logic. Renaming isInitFailed to isInitialized keeps every stored value the same and just fixes the word. If I inverted the flag instead, I'd have to touch every assignment and risk flipping a condition. In the same way, RestartPlayback becomes FadeOutSong, and the helper it calls gets a fade name. I need to check that the helper really is only renamed. SetVolume becomes SetTempo. The drum flags become isTom, isCymbal, isKick and isSnare. While I'm in the file I'll drop some redundant casts and give locals clearer names; none of that should change the results.

Every caller has to follow. That means GameManager for SetTempo, and I still need to look at other users of the init flag, the fade method and GetFxIdForPart. The tests should keep the same numeric expectations: the buffer config values, the 0.35 fade volume, and the tempo effect check on effects[1]. The only change there should be the new names, which shows the behaviour is the same.